No run-level test checks what a CTD row records when step 7 traps the calibration standard through the loop. It is a real risk: a row carries both a cal std volume and a sample volume, and the step-7 flow record could end up holding the sample volume without anything noticing. I want a database-backed sequence test that runs a CTD3 row to the end of step 7. Using a 2 cc standard and a 100 cc sample, it should confirm the stored step-7 flow is a calibration-standard flow whose volume and volume setpoint are both 2, and that STOP ends the run.

The existing row tests, such as Mpt3RowRunsTheMptProcess, go through RowRunsItsFirstStepUntilStopped. That helper only takes a row through its first step and then stops it, so it never reaches CTD's step 7. Nothing checks which volume the calibration-standard flow is stored with. To cover that, the run has to get through steps 3 and 6 and finish step 7 while the test drives the hardware feedback. That means writing a dedicated test rather than stretching the shared helper.

For the run to advance, the bench has to keep boards 4 and 5 reporting their zones and traps at setpoints, which SendAtSetpoints already does. The run also waits on valve positions, and the bench has no way to report encoder voltages. So I am adding a bench method that sends board 6's frame with its zones at 25 °C and analog ins 1 to 3 (stream, trap and loop encoders) set to given voltages. Each voltage is turned into the raw count the board's gain of 1220 and zero of 1 would produce. Inside the spin loop I send 4.79 V for the stream valve at M1S2L2 and 0 for the trap. The loop reads 1.15 for Flush until any status starts with "Equilibrating", then 1.58 for Off. Resending all three on every spin keeps the readings current whatever step the run is in.

Step 3's M3 bake would only add waiting that means nothing to this test. Rather than adding a test-only switch to the run code, I load the CTD3 method through CtdMethodViewModel and set Trap3Step3BakeOutDuration to 0. I save it back and assert on FileErrorMessage, so a file problem shows up clearly and isn't mistaken for a stalled run. The row is queued with inlet One, CalStdVolume 2 and SampleVolume 100. The two values are far apart, so if the wrong one is stored the test will show it.

I wait for "3 Running", "6 Running", "7 Running" and "7 Complete" in turn, each within Waits.UpperBound. A failure message carries the last status and any bench errors, so a stall can be diagnosed. The flow row is probably written asynchronously, so I also spin until a flow exists for the header with step "7". SingleOrDefault makes a duplicate step-7 flow fail instead of being silently picked over.

The assertions pin down three things. The flow type is FlowTypes.CalibrationStandard, and both Volume and VolumeSetpoint equal 2.0, the cal std volume and not the 100 cc sample volume. After that the test presses STOP and waits until the run is no longer busy, so it doesn't leave a live run behind for the next database test. The new file usings are needed for the Flow entity and the CTD view model.